Paging through custom query results in the companies grid is broken. When a user asks for the next portion of a custom search, the action decides whether to re-query by looking at the cached regular search results. It then runs the regular search and refreshes the matching-results grid. As a result, custom query results are never re-fetched or redisplayed correctly. Paging should stay within the custom query, so users see the right rows of their custom search.

This action computes the new end index, compares it against a page limit, and re-queries when needed. The page limit comes from Model.EndIndex, or from the DefaultGridPageSize app setting when EndIndex has no value. Today the re-query check reads Model.MatchingResult: it re-queries when that is null, or when newNextEndIdx exceeds both its ChildNodesCount and currSearchMaxNumberOfResults. It then calls PerformSearch(ModelStorageEnabled) and finally RefreshMatchingResultsGrid. That is the regular search path. The action is meant to serve the custom query grid, so it checks the wrong cache, runs the wrong search, and redraws the wrong grid. The comment above the check even documents the mismatch.

The fix switches all three pieces together: test Model.CustomQueryResult, call PerformCustomSearch(), and refresh with RefreshCustomSearchGrid using the same page number. Changing only one of them would leave a mismatch, for example caching in one result while testing another. The zero-to-one-based index shift into StartIndex and EndIndex stays as it is. PerformCustomSearch takes no storage flag, so the ModelStorageEnabled argument goes away. I should probably check that the custom search honours model storage itself. A test should pin down three cases. A null CustomQueryResult triggers PerformCustomSearch. An end index within the cached ChildNodesCount or within the page limit skips the search. The custom grid is refreshed either way.